When a transaction outlives its timeout, the timeout fires on another thread and rolls the transaction back while the owning thread may still be using the same NHibernate session. That session is not thread-safe, so the two threads can collide. Worse, once the rollback happens, the owner's later writes, such as an insert through RunSqlQuery, can still reach the database outside any transaction. The wanted behaviour: after a timeout, every further use of that unit of work fails, CommitTransaction returns false and nothing is stored. The comment about when the transaction lock is released should also state this correctly.

Right now BeginTransaction takes syncRoot with Monitor.Enter and starts a timer. When the timer elapses, TransactionTimedOut stops the timer, calls Rollback and then ExitLock, all on the timer's thread. Meanwhile the owner thread keeps calling the session through RunSqlQuery, the select helper and the repository's Save, Update, SaveOrUpdate and list methods. Nothing orders these calls against the rollback. The rollback can interleave with a half-finished Save or ExecuteUpdate. Once the transaction is rolled back, the session is still open, so a later ExecuteUpdate probably runs without a transaction and its data stays written. CommitTransaction does check WasRolledBack, but that check is not ordered against the rollback either. The comment above Monitor.Enter also says the lock is released on timeout. According to the note I am adding, ExitLock only releases a lock that the calling thread holds, so the timer thread cannot release the owner's lock and that comment is wrong.

I can't use syncRoot to guard the session. The owner holds it for the whole transaction, so the timer would block until commit and the timeout would be useless. Instead I take a second, short-held lock on the unit of work itself around each actual use of the session. That covers ExecuteUpdate, the List call in the select path, the commit check and the Rollback body. The repository must take the same object, which is lock (this.UnitOfWork), around Save, Update, SaveOrUpdate and the query executions. Building a query object stays outside the lock, since that step probably does not touch the database. Monitor is reentrant, so Rollback can take the lock again inside TransactionTimedOut without any problem.

Under that lock, the timeout rolls back and then closes the session, but only if Rollback returned true. From then on, owner calls fail instead of writing. RunSqlQuery should then return false, assuming its existing catch turns the failure into false. I still need to check that catch.

I also need to handle a commit and a timeout racing each other. The commit stops the timer before taking the lock, so a timeout event that has already fired can still run. If it gets the lock after the commit, Rollback sees WasCommitted and returns false, and the session stays open. If it gets the lock first, the commit sees WasRolledBack, skips the commit and returns false. Either way there is exactly one outcome. ExitLock on the timer thread stays a no-op, so the owner still has to commit, roll back or dispose to release syncRoot. I will reword the lock comment to say that, and add a matching note on the repository's Session property.

The timeout test should begin a transaction, create an entity and sleep past the timeout. Then it should assert that a raw insert through RunSqlQuery returns false and that CommitTransaction returns false. Finally it should assert that neither name was stored.